The surface approximation code calls several of its span-stack helpers (push, look, pop and boundary fixing) through `this.`, which does not fit how those helpers are declared. The file should build cleanly with no change in how spans are refined. Separately, the private helper that snaps a UV point onto the edges of its parameter domain is called `ama`, a name that says nothing about what it does. It needs a name that describes the snapping, so the refinement loop and the snapping logic are readable.

Inside the SpanCount loop, the stack-driven refinement calls `my_push_point`, `my_stack_look`, `my_fix_boundary_curves` and `my_pop_stack`, all through `this.`. As far as I can tell these helpers are static. C# does not allow a static member to be reached through an instance reference, so the `this.` prefix is the problem. I only need to drop the qualifier at each call site, including the push at the end of the loop body and the pop inside the accepted-span branch. `my_test_span_accuracy` keeps its `this.` because it reads instance state. Making the helpers instance methods would also build, but it would imply state they do not use, so I leave their declarations alone.

The static helper `ama(IwExtent2d a, ref IwVector3d b)` snaps `b` onto the domain edges. Its summary describes a band scaled from `w = 0.0001`: for a domain 100 wide the band is 0.01. The Max check runs last, so on a tiny domain where both edges fall inside the band, the Max edge wins. I am giving it a descriptive name, SnapPointToIsoParametricDomain, and leaving the body and the comment unchanged. Every caller of `ama` has to be renamed with it. They are probably all in this class because the method is private, but I will search to confirm.

Both edits change names and qualifiers only. Existing approximation tests should give the same control points and knots. A focused test of the snapping helper should cover three cases: a point inside the 0.01 band of a 100-wide domain lands exactly on the edge, a point outside the band stays where it is, and on a tiny domain the point ends up on the Max edge.